The dossier components page currently shows only the top menu. The user sees no security check and no header, and the form for a dossier's components is missing. That form holds the dossier number, date, institution, section at source, procedural stage, decision type, decision number and date, ordinance number and date, and volume count. The Add, Modify, Delete and Solutions buttons are also missing, as is the list of the dossier's existing components. Please make the page work again, so that users can manage a dossier's components and move on to their solutions.

Right now the code-behind only inherits PageBase, declares the uxMainMenu control and exposes the Profile property. There is no load handler and nothing that writes the page body. Nothing calls libSecurity_load, libSecurity_check or libHeader. Nothing reads the posted fields, and nothing dispatches the requested action through IfAddWithNoError, IfModify, IfDelete, IfUpdate or IfListSelection. So the page renders as a menu with nothing under it. The helpers and the fields such as id_comp, numar and the date editors probably already exist elsewhere in the partial class or in PageBase. What is missing is the code that runs them in order and writes the HTML.

The output has to appear at a specific spot inside the page's form, not before the document. Calling Response.Write from Page_Load would put it at the top of the response. Rebuilding everything as server controls would mean rewriting CCombo, CEditDate and the list helper. Instead I declare a PlaceHolder in the markup and, in Page_Load, attach a render method delegate to it. The delegate does all the work at render time, in this order: security, header, read parameters, run the action handlers, then write the form and call AddTable for "dosar_componente", filtered by id_dosar. Running the handlers before writing means the form and the list reflect the state after an add, modify or delete.

The form itself is a table. A small lambda writes each text row and passes the value through Inloc so that quotes do not break the attribute. The three combos are filled from their views, each filtered on activ = 1. The three date editors are created with CEditDate, read with ReadParamValue and written in place. Hidden inputs carry id_dosar, id_comp and an empty actiune. Each submit button sets actiune before posting: adauga, modifica, sterge or actualizeaza. The day, month and year of the decision and ordinance dates are also copied into their separate fields, since the handlers probably expect them there.

I need to check a few edge cases. An empty id_comp becomes "0", which I take to mean a new component. CLng(id_dosar) will throw if id_dosar is empty or not numeric, so I need to see where id_dosar gets set. The security check now runs during render rather than earlier. It still runs before any action handler inside the delegate, which is what matters for the data. Still, any redirect it issues happens mid-render, and I want to see how it behaves there. I also need to confirm that CCombo.FillCombo, CEditDate.Write and AddTable write through the same stream as the HtmlTextWriter. If they write straight to Response, their output could end up out of order relative to w.Write.

The markup also has to change. It must declare a PlaceHolder with the id phCampuri inside the server form, so the field declaration binds to it and the fields post back. The header's script, which names this page to the list's frame, needs the page structure to stay compatible with that.

A test should cover several cases. Opening the page for a dossier with no parameters should show the empty form with id_comp set to 0, plus the component list. Submitting with each button should add, modify and delete a component and go to the solutions. After each action, the list and the fields should match what is stored. A value that contains quotes should round-trip intact. An unauthorized user should be stopped before any action runs.